The Tsunagaru dialer still tests the connection mode against the old "internal" mode. The rest of the application now calls that same mode the Tsunagaru mode, and call history now takes its column indexes from the business layer. The dialer should therefore behave as the Tsunagaru number dialer whenever the application runs in Tsunagaru mode. It should accept up to seven digits from the keypad and the keyboard, format and look up the number, and record call type "0" in history. In any other mode it should keep its IP behaviour. It must also build without the old XPath processing namespace.

Every mode-dependent branch in this form compares GUIDataManager.ConnectionMode with ComMode.cmInternalMode. Those branches include ClearConnectNumber, AddDialerNumber (presses beyond 7 digits are ignored), BackSpaceDialerNumber and the keyboard handler, which only acts through KeyPreview in that mode. The call handler uses the same check. It refuses the terminal's own ID, looks up the address-book name, and formats "1234567" as "123-4567". It runs the blocking checks and the ValidMACAddress check. It also fills CallHistory2, choosing lableDialerNumber.Text or uriDomain for ROW_PARTNER_NUMBER and "0" or "1" for ROW_CALL_TYPE.

The other call-history code now decides call type with ComMode.cmTsunagaruMode. It writes "0" for that mode and "1" otherwise, using HISTORY_COLUMN indexes that now live in HDVC.Business. If the dialer keeps testing a different member, the two disagree about which calls are "0" calls. The dialer's number-entry path would also never switch on in the mode the Tsunagaru screens actually run in. The comparison has to name the same member everywhere.

I could keep cmInternalMode as an alias of the same value, or map between the two names in GUIDataManager. Either way there would be two names for one mode, and the next reader would have to work out that they are equal. Renaming the member at each comparison is mechanical, and it leaves one name that matches the namespace and the form. So I am changing every occurrence in this file, including the four ternaries that fill the history records. I am not touching the branch bodies.

Missing one site is the real risk, because the failures are quiet and partial. Suppose the keyboard handler stays on the old name while AddDialerNumber moves. Then on-screen buttons would accept digits and the physical keyboard would not, or the reverse. The same goes for the blocking checks: if they move but the history ternaries do not, a failed call could be recorded as an IP call with uriDomain as the partner. The "123-4567" formatting relies on validation guaranteeing exactly seven characters. That validation sits under the same condition, so both must switch together. Otherwise Substring could run on a string of the wrong length. I will search the file for any remaining cmInternalMode afterwards.

The using for HDVC.XPath.Process goes away. HISTORY_COLUMN now resolves from HDVC.Business, which the file already imports. I probably relied on that namespace only for those indexes, but I still need to confirm nothing else in the file uses a type from it. The project must build once it is gone. Other users of ComMode.cmInternalMode elsewhere in the project also need a look so that no stale reference remains.

A test should run the dialer with ConnectionMode set to the Tsunagaru mode. Digits from both buttons and keys should be accepted up to seven, and an eighth ignored. Backspace and clear should work, and dialling the own terminal ID should be refused. A valid number with no address-book entry should be shown as 123-4567. The saved history row should hold "0" in ROW_CALL_TYPE and the dialled text in ROW_PARTNER_NUMBER. With any other mode, the key handler should do nothing, ROW_CALL_TYPE should be "1", and ROW_PARTNER_NUMBER should hold uriDomain.